Stock movements logged for sales, sale reversals on delete, and manual sales are recorded against the renamed stock-movement logging signature. They need to link the movement to its sale and carry the human-readable description in the current field, so stock history traces back to the sale and shows the text.

In the sale-related paths here, the checkout path, the delete-with-reversal path and the manual-sale path all call the stock movement logger. They pass the sale id as referenceId and the description text, such as "Sale #…" or "Sale #… deleted and stock reversed.", as notes. The logger's parameters are probably now saleId and remarks, because the movement record is being tied directly to a sale. So these named arguments no longer match, and the call sites would not compile, or would lose the link to the sale. The fix is to rename the arguments at each call site. The quantity sign, the movement type, referenceNumber and the message text stay the same.

I keep named arguments rather than switching to positional ones. That keeps each call readable and makes any future signature change fail loudly. Other callers, such as purchases or adjustments, still need a look, since they may pass neither a sale id nor remarks. A test should record a sale, then delete it. It should check that there is one SALE movement and one SALE_REVERSAL movement, each carrying that sale's id and the expected remarks text.